The static setup of the product groupings (the PCMark-only sets, the DM platform sets, the ServerMark sets and the rest) wraps every product in an explicit cast to object when building each immutable set. The casts add nothing and make long lines like the full DM products set hard to read and review. I want these initialisers written plainly, with the products passed as they are, while every set keeps exactly the same members. The same kind of noisy casting elsewhere in the model and quirks code should be tidied in the same spirit.

At the end of the Product static initialiser, after enumConstants is filled, twelve groupings are built with com.google.common.collect.ImmutableSet.of. Each argument is cast to object first, whether the set has one member (Pcm8OnlySet, Pcm10OnlySet, PcmaOnlySet, DmWindowsOnlySet, VrmMobileSet), two (ServerMarkOnlySet, DmMobilePlatformsSet, DmVrmSet, Pcm10DmSet, WithMultipleResultsPerRunSupportSet), three (DmAllPlatformsSet) or eight (DmProductsSet). Product is a reference type, so it already converts implicitly to object. The casts change nothing about which values go into the sets. They only make the lines longer and make a reader wonder whether some overload trick is intended.

My plan is to drop the casts and pass the product fields directly, keeping the argument order of every set exactly as it is. I am not reworking these sets into another form, such as building them from enumConstants with a filter or via a builder. That would change the shape of the code and invite mistakes in membership. A plain cast removal keeps each line recognisably the same list of products.

The one point I need to be careful about is overload resolution on ImmutableSet.of. For the small arities there are probably fixed-parameter overloads taking object, and a Product argument binds to those just as the cast value did. The eight-argument DmProductsSet is the interesting case. It probably goes through an overload with a trailing params array. I still need to look at how that overload is declared here to be sure that uncast Product arguments still expand into the params array element by element. If the params type were Product-compatible array covariance, a single array argument could be taken as the array itself. That would only matter if one argument were itself an array, and none is. The single-argument sets should still prefer the one-element overload over the params form.

This is part of a broader tidy-up of the same pattern elsewhere. getGlobalVariables passes globals.keySet() to ImmutableList.copyOf without a Collection cast. The FloatValue, FloatArrayValue, IntegerValue, IntArrayValue, BooleanValue and TextValue constructors pass allowedValues to putAll without an Iterable cast. The XML quirk plugins pass string literals and names to log.debug without object casts. In each of those spots the same question applies: the call must still bind to the overload it bound to before. For log.debug with one or two extra arguments, that probably means the fixed-arity overloads rather than a params one. I should check that each file still compiles without ambiguity warnings.

Nothing else in Product needs to change. The product constructors and the enumConstants array are untouched. The fields keep their names, so callers that consult these sets are unaffected.

A test should pin down the membership of every grouping. Pcm8OnlySet should contain only PcMark8Product. ServerMarkOnlySet and WithMultipleResultsPerRunSupportSet should each contain exactly ServerMarkVdiProduct and ServerMarkMtProduct. DmAllPlatformsSet should contain DmProduct, DmAndroidProduct and DmAndroidSlingShotProduct. DmProductsSet should contain all eight DM products and have size eight. The test should also assert that products outside a set, such as VrMarkProduct for DmWindowsOnlySet, are reported as absent. If any code relies on iteration order, the test should assert that the order follows the order the products are listed in.